In the backpack item info panel, usable items are not handled as usable. The checks that decide whether an item shows mix/use info and gets the "use" button label (sentence 11004) key off an ability-type value, not the item type for usable items. So ordinary consumables don't get the right info or button text, while the wrong items might. Usable and lottery items should both show the use info and use label.

Today Backpack_ItemInfo groups ENUM_AbilityType_Read with ENUM_AbilityType_Mix and ENUM_ItemType_Lottery in two branches. One is the branch where function switch 50 equals 1. The other is its else branch. Both call SetMixUseInfo. The label code treats ENUM_AbilityType_Read with ENUM_ItemType_Lottery to pick system sentence 11004. The ability-type member is probably the wrong constant. It seems to be a leftover from enum naming that does not match the item-type category for consumables. Backpack_SetupItemList has a matching problem: it filters and counts with ENUM_AbilityType_Any. I'll move that to ENUM_ItemType_Use too, so the list and the info panel agree on what "usable" means. A similar enum realignment for wage-earner types is happening elsewhere.

I'm swapping the single constant in each of the three conditions and leaving the structure alone. Both switch branches stay duplicated, because the switch value may diverge later and merging them isn't this task's concern. ENUM_AbilityType_Mix stays in the SetMixUseInfo groups. I still need to check that no item data relies on the Read value for this path. A test should confirm that a Use-type item and a Lottery-type item each get SetMixUseInfo and the 11004 label, whatever the switch setting.